The metaclass nested in TCustomEdit has an opaque name, qq, and its singleton field is called apl. Descendant metaclasses such as those for TEdit and TCustomMemo have to refer to these meaningless names. Give the class and its singleton field descriptive names that match the convention used elsewhere.

Right now TCustomEdit nests a metaclass called qq. It derives from TWinControl.MetaClass, and its static field apl holds the singleton instance. The static constructor creates that instance and then runs TCustomEdit's class constructor. The instance constructor sets FInstanceTypeHandle to TCustomEdit and FClassParent to TWinControl.MetaClass.Instance. The behaviour is fine; only the names are the problem. TEdit already names its metaclass MetaTEdit and exposes an Instance field, so I rename qq to MetaTCustomEdit and apl to Instance. The constructors stay exactly as they are.

A plain rename breaks every caller. MetaTEdit and the TCustomMemo metaclass both inherit from TCustomEdit.qq and read qq.apl as their FClassParent, so they have to change together with this class. Other code may reference qq or apl as well and still needs checking. The same cleanup is going on for the TScrollingWinControl, list-control, memo-strings and timer metaclasses, so the references between them have to stay consistent. The first thing a test should confirm is that the project builds. It should also check that MetaTEdit's ClassParent resolves to MetaTCustomEdit.Instance, and that both the parent and its instance type are unchanged.